When a CSV table reload hits a row that throws while parsing, the loader logs the error, but it still deletes every entry not re-flagged during that load and still reports success. Any entries after the bad row vanish, and callers never learn the load failed. A failed parse should leave existing data in place and report failure.

Today the load method reads rows inside a try block and marks each parsed entry with _isRefresh. The catch logs ex.Message and closes the reader. After that, the method walks data_list, clears the flag on refreshed items, and queues every other key for removal. It then returns true no matter what happened. So an exception partway through makes every unvisited row look stale, and those rows get purged. That is probably the real damage. I'll track a local success flag, set it to false in the catch, only add keys to del_list when success holds, and return success.

I still reset _isRefresh on items that did refresh, so the next load starts clean. Null entries are also kept on failure. That is acceptable because they are only dropped on a clean load. The same pattern appears in CSVMap_speed, CSVMonster, CSVMap_element_property, CSVLevel_trap and the other generated tables, so each one needs the identical edit, and its comment should be updated too. A test should feed data with a malformed row after existing keys. It should assert that the method returns false and that previously loaded keys survive. It should also assert that a clean reload still removes keys that are absent from the data.